In the designer-generated InitializeComponent of the More form, the nine control instantiation lines are written as "this. button_exitMore = ..." with a stray space after "this.". The form compiles, but the spacing is unlike the rest of the method and the usual designer style. It makes the code harder to scan and search, and it may produce noisy diffs when the designer regenerates the file. Each of these lines should read "this.name" with no gap.

Right now, InitializeComponent in the More form creates its button, the four LinkLabels and the four PictureBoxes with a space between "this." and the field name. The compiler accepts whitespace around the member access dot, so the current code probably behaves exactly as intended and nothing is broken at runtime. The problem is style and tooling. The ISupportInitialize casts that follow in the same method already write "this.pictureBox_updates" with no gap, so the file is inconsistent. A plain text search for "this.linkLabel_about" also misses the creation line. When the designer next serializes the form it will likely write the lines back without the space, which would mix an unrelated formatting change into a real edit later.

The cleanest fix is to remove the space on exactly those nine assignment lines and leave every name, type and the order of creation as it is. Reformatting the whole file or rebuilding it through the designer would risk reordering properties or touching the resources setup, which is more than this needs. I should check whether any other part of the file, or other designer files in the project, has the same spacing, and fix those separately if they do. No unit test is really meaningful here. A build plus opening the form in the designer, to confirm it still loads and shows the same controls, is enough to verify the change.